The app-event mapping test asserts only one JSON path per test case. Each event kind (placer, nodesolver, installer) therefore shows up as several separate cases, each mapping a fresh model and checking a single field. A failure then says nothing about whether the whole body for one event came out right. Each event kind should appear once and have all of its expected body fields checked together, so the test reads as one expectation per event.

Today AppEventIsMappedToItsBody takes a kind, one path and one expected string. For each case it builds the AppEventModel for that kind, maps it through TransmitterInternals.NewModelMapper() to a BaseModel, and serializes it with DefaultValueHandling.Ignore. It then checks that one token plus project_id equals "p-1". Placer, nodesolver and installer are spread over three or four InlineData rows each. Every row repeats the same model setup only to check a different field.

I want one row per event kind. The signature becomes the kind followed by params string[] pathsAndValues, read as alternating path/value pairs, and the test loops in steps of two, asserting each SelectToken result against the value that follows it. The start case has a single pair, so it keeps its current form. I am choosing this over splitting into per-kind test methods because the switch that builds the model stays shared. The trade-off is that the first failing pair stops the loop. The assertion message still shows the expected value, though, and that is enough to locate it.

The one edge case is an odd number of trailing strings, which would index past the array. Every row I write carries complete pairs. If I get one wrong, the test throws rather than passing silently. The project_id check stays after the loop. The set of paths and values stays the same: event.action, article number, location y and z, solution_id, and the installer type, status and bundle name. They are only regrouped, so this case loses no coverage.